In the boat-making scene, the methods that reveal the placed tools and start the Next button's scaling effect are named addingss and scalingss. These names say nothing about what the methods do. I want them renamed to describe their behaviour so the scene script is easier to follow, with no change in behaviour.

Right now Update checks Counters == 2 every frame. When GameManager.Instance.Test1 is false, it calls addingss and then sets Test1 to true. addingss runs an iTween animation with a 1.3 s delay and an oncomplete of "scalingss" targeting gameObject. scalingss adds ScaleBtnEffect12 to Next_Button. The names read like typos and hide that one method finishes the tool reveal and the other pulses the Next button. I'll rename them to toolsplaced and pulsenextbutton. I'm keeping the lowercase style the file already uses so the rename stays small and I don't restyle unrelated code.

The risky part is that iTween resolves oncomplete by name with SendMessage, so the "scalingss" string has to change together with the method. A mismatch would only show up at runtime as a missed callback, not as a compile error. I also need to check other scripts and any scene or animation events for SendMessage or Invoke calls that use either old name. A test should confirm that reaching Counters == 2 still adds exactly one ScaleBtnEffect12 to Next_Button once the tween finishes.